When balances are carried into a new period, a paid cheque ("P") has to follow its account onto the credit side. Today the code that picks the side for each cheque does not do this reliably, so a paid cheque can be carried on the debit side, or fail to appear on the credit side. Carried-over cheque headers then disagree with the opening entries. A paid cheque should be carried once, on the credit side only, and nothing should be carried for it on the debit side.

In the carry-over code every side decision rests on `objUTChekHeader.ChekIsDar(..., Utilities.EnD_P.D)`. It filters the summary rows in `Query` by `ChekIsDar(p.D_P, ...) ? 1 : 2` against `(int)BedBes`. Then, for each active cheque in `ListViewChek`, it chooses either `codehesab_Bed` and the `IDLevelAfloat_Bed_L1..L3` values or their `_Bes` counterparts, and compares the same 1/2 result with `BedBes`. So one predicate drives the account code, all three float levels and the side. If it gives a paid cheque the wrong answer, the whole row is matched against the wrong side. I suspect the extra `EnD_P` argument is the cause: the answer seems to depend on what the caller passes, and not only on the cheque's own `d_p`. That still needs a check against the helper itself.

I would rather not keep the two-argument form and just pass a different value at each call. That leaves the same trap for every caller. Instead `ChekIsDar` should take only the `d_p` value and answer from it alone, and every call here reduces to that form. Because the helper changes shape, its other callers across the project need the same update. That is a compile-time sweep, but each call site deserves a look in case one relied on the old second argument.

The `ListViewChekForInList` filter stays as it is: null takes every cheque, otherwise only those matching on `d_p`, `doreh` and `radif_ch`. The test should build a summary row for account 210101 with `D_P = "P"` and one paid cheque of 400. Run through `AddRadifChek` with `EnBedBes.Bestan`, it should produce exactly one cheque header with `d_p` "P". With `EnBedBes.Bedeh` it should produce none.